The glass furnace views compare the flow direction against several different enum values: L2R, LeftToRight and StagingAreaBehind. Because of this, wall sides, row labels and batch orientation can disagree with each other for the same configuration. All of these views should follow one consistent flow-direction value.

In the wall measurement chart, the L2R flow direction decides whether `_batchProcessor.RightWallTempGraph` becomes the left series and `LeftWallTempGraph` the right one. Other glass view models make the same swap, or the row reversal and the vertical batch flip, from `LeftToRight` or `StagingAreaBehind`. With these checks split across differently named values, one furnace setting can mirror the chart while the cell grid and batch image stay unmirrored. The sibling files are moving to `GlassFlowDirection.Away`, so I compare `config.FlowDirection` against `Away` here too. I keep the existing swap logic as it is, including the zero-value handling below it. The comment still talks about L2R and probably needs rewording.

Anything else still referencing the old members needs a look, including settings serialization and UI pickers. A test should check that under `Away` the chart's left series is the processor's right-wall graph, and that the wall values in the batch view are swapped the same way.